The settings page loses its state when you come back to it after tombstoning. The selected pivot tab, the chosen map mode and the travel-mode radio button should all be restored as they were. The test suite should also assert this, so a regression gets caught.

The existing test in MoreMaps.Tests walks through the settings page. It clicks "emailButton", presses Back, and then checks app state: RouteMode becomes TravelMode.Walking, the map mode is DeepZoomMapMode, and the zoom level is 17. It never reopens settings to check that the page's own controls show that state, so the UI side of restoring state is untested. I want the test to drive one more piece of page state before leaving. That piece is the pivot's SelectedIndex, set to 2. After the existing app-level assertions, I press AppResources.Settings again and check three things: the "pivot" SelectedIndex is 2, the "mapModeList" ListBox SelectedIndex is 3, and the "walking" RadioButton IsChecked is true.

I'm setting SelectedIndex directly through Host.Find<Pivot> because I don't know of a click helper for pivot headers. The expected list index of 3 for the deep-zoom mode probably depends on the order in which the page builds mapModeList, so I still need to confirm that ordering. The page code may also need to save and restore the pivot index, and I need to check that as well.